On the DSP pages, pressing a plus/minus button for Attack, Release, Threshold or MaintainTime feels sluggish. The value only starts to change once the repeat timer fires, so a quick click can appear to do nothing. Each press should change the value right away, and holding the button should keep repeating as it does now. The same pages also redraw their curve and grid panels often, and each redraw leaks bitmaps, graphics contexts and pens. Over a long session that piles up GDI handles. Drawing should release what it creates.

In this page, each button-down handler for Attack, Release, Threshold and MaintainTime does the same setup. It swaps the picture box image to the pressed Add/Minus resource, sets `text` to the matching textbox, picked by the channel index parsed from `AccessibleName`, stores the picture box in `type`, and enables `timer`. Nothing changes the value at that moment. The first step only happens when the timer ticks. So a short click that ends before the first tick can do nothing at all, and a longer press lags by one interval.

The fix I want is to run one step straight away in each of these handlers by calling `TimerAlgorithm(text, type)` before enabling the timer. This is probably the same routine the tick handler runs. Calling it directly keeps the immediate step identical to every repeated step: same bounds, same formatting, same device write. I don't want to copy the increment logic into the handlers, and I don't want to shrink the interval, because that would change the hold-to-repeat speed. It's worth checking what the tick and mouse-up handlers do, to make sure one click now gives exactly one step and not two. The sibling DSP pages share this handler shape, so they should get the same call, and the EQ page may also need its curve invalidated after the immediate step.

The second problem is GDI leaks in `DrawTable` and `DrawBmp`. `DrawTable` allocates a `Bitmap` the size of `ClientSize`, a `Graphics` from it, and a `Graphics` from `panel.CreateGraphics()` on every call, and disposes none of them. `DrawBmp` creates four pens (p1, p2, p3, p4) per call, also never disposed. C# using declarations release each one at the end of its scope, and that also covers the case where an exception is swallowed by the existing `catch { }`. Every object is used only inside its method, so disposing it there is correct. `bmp` outlives `g` and is still alive when `p.DrawImage` runs, because using declarations dispose in reverse order at scope exit.

For testing, a single short press on each plus/minus button should change the value by exactly one step. Holding it should step repeatedly at the same rate as before. Bounds should clamp on the very first step too. For drawing, repeated redraws should leave the process's GDI object count stable rather than climbing, and the rendered grid, diagonal and curve should look the same as before.